Live views built with AsLive() and operators such as Where, Select, OrderBy or GroupBy can return stale results when nothing is subscribed to their change notifications. If I change the source collection or an item's property and then read the view through Count, the indexer, Contains, IndexOf, CopyTo or plain enumeration, I may still see the old rows. This applies both to the generic members and to the non-generic IList/ICollection ones. Any read through the view's row list should reflect the current state of the source, whether or not anyone is listening.

The row list already has an internal Maintain() that forwards to RootOp.Maintain(), and its job is to bring a view whose maintenance is deferred up to date. None of the list's members call it, though. Count, both indexers, IndexOf, Contains, CopyTo and GetEnumerator all read _rows directly, as do the explicit IList and ICollection versions. A view that defers its updates because nobody listens therefore hands back whatever _rows held the last time it was maintained. This is the cause of the stale reads.

I want every reading member of this class to call Maintain() before it touches _rows. I could instead make callers remember to maintain first, or put the call into the LINQ-facing view wrappers. But data binding and LINQ-to-objects reach the rows through several routes: IList<ViewRow>, non-generic IList, ICollection.CopyTo and IEnumerable. The list is the common point they all pass through, so guarding it covers every route. It also keeps the rule readable: whoever reads, maintains. I will document that on Maintain() itself.

To avoid repeating the call, the explicit IList<ViewRow> and IList indexer getters should delegate to the public this[index], which does the maintenance. Their setters stay as they are. The non-generic IEnumerable.GetEnumerator already delegates to the generic one, so it picks up the call for free. I will leave IsReadOnly, IsFixedSize and SyncRoot alone because they do not depend on the row contents. This change is only about reads, so I am not changing the mutating members (Remove, Clear, Add, Insert).

A few edge cases need thought. Loops that call Count and then the indexer repeatedly will now call RootOp.Maintain() on every access. I need to confirm that it returns quickly when nothing is pending, and that it does not raise events or reenter this list in a way that causes trouble. GetEnumerator maintains once, when the enumerator is created. A source change made during enumeration is not picked up by an enumerator that already exists, which seems acceptable. Other code that reads a source view's Count during setup now triggers maintenance too. A projection view sizing its row list from Source.View.Count is one example. That is probably what it wants, but it is worth checking that no view's Maintain depends on setup that has not run yet.

Tests should build live views over an ObservableCollection of INotifyPropertyChanged items and never subscribe to them. They should then add items, change properties and remove items, and after each step assert through Count, Contains/DoesNotContain, enumeration and Select. Where should show an item joining and leaving as its Age crosses the threshold. Select should show renamed and added items. OrderBy should keep its order after a key changes. GroupBy should move an item between groups when its key changes.